When compression is enabled, reading a stored configuration that was saved uncompressed (for example while compression was off, or after compression failed and the plain text was kept) does not return that text. Such configurations must read back exactly as stored. Also, only a genuine compression failure should cause the uncompressed text to be stored.

On read, the chunk data is concatenated into xml. When compress is set, CompressionUtil.DecompressFromBase64 is called and its boolean result is ignored, so configuration becomes whatever the out parameter holds after a failed decompression, probably null or empty, instead of the stored text. Plain text cannot be decompressed, so this path is hit by every configuration saved uncompressed. The fix is to check the return value and fall back to xml when it is false. I prefer this to trying to detect whether the data looks like Base64, because the decompressor already tells us.

On write, doCompress currently stores the uncompressed configuration whenever CompressToBase64 returns anything other than CompressionResult.Success. I narrow this to CompressionResult.Failure only, so probably any other non-failure outcome keeps the compressed output it produced. The read fallback covers whatever still ends up stored in plain form. CompressedLength__c is still written whenever compression is enabled, and that stays as it is. A test should save with compression off and read with it on, expecting the original text, and should round-trip compressed data unchanged.